The start-screen prompt text "press A to start" is typed twice in the draw code: once to measure it for centring and once to draw it. If someone edits one copy and not the other, the prompt is drawn off-centre. It should be defined once, so measuring and drawing always use the same text.

Right now the draw method builds the prompt position by measuring the literal "press A to start" with ScreenManager.SmallFont. It centres that text horizontally and places it at Height * 4 / 5 of the viewport. Then, inside the SpriteBatch Begin/End pair, it passes the same literal again to DrawString, tinted Color.Black * TransitionAlpha. The two literals are independent, so a wording change or localisation tweak applied to only one would quietly break the centring.

I'll hold the text in a single local string at the top of the method and use it for both the MeasureString call and the DrawString call. A class-level constant would also work, but the text is only used here, so a local is enough and adds no fields. The position maths, the colour and the Begin/End structure stay exactly as they are, so rendering should look identical. Nothing else in the method needs to change. There's little here to unit-test. A quick visual check that the prompt still appears centred at the same height is the meaningful confirmation.